Across the runtime's database functions, calls into the RDD layer and error reporting use bare integers. DBInfo gets 25, FieldName asks VODBFieldInfo for 1, OrdCreate's errors set GenCode 1 with subcodes 1006 and 1022, and the BLOB put path checks for subcode 1122. Nobody reading or reviewing these calls can tell what they request or report without a lookup table, and a wrong number would go unnoticed. I want every such call to state its meaning in code while passing exactly the same values as today, so behaviour stays the same and the code documents itself.

Right now this file passes bare numbers in several places. The SetAnsi check after copying a structure calls DBInfo with 25. FieldName calls VODBFieldInfo with ordinal 1. OrdCreate fills errInfo with GenCode 1 and SubCode 1006 when the order name is nil, and 1022 when the key block is nil. The field-put path raises VODBFIELDPUT only when State.ErrInfo.SubCode equals 1122. Each number has a meaning: the ANSI flag, the field-name request, argument error, order-name error, key-expression error and RDD datatype error. None of that shows at the call site.

The project already has named enumerations for these values: Vulcan.RDD.DBInfo, Vulcan.RDD.DBFieldInfo and SubCodes, plus EG_ARG for the generic argument code. So I'll use those names and not add local constants or comments. Comments would drift from the code, and new constants would copy what the enums already define. The enum members are typed, so each call site needs a cast: int where a __Usual array element is built, uint where VODBFieldInfo or ErrInfo.SubCode expects an unsigned value. I'll keep the Severity of 2 as it is, since I'm not aware of a named equivalent I can be sure of.

What matters most is that every name maps to exactly the number it replaces. DBI_ISANSI has to be 25, DBS_NAME 1, EG_ARG 1, EDB_ORDERNAME 1006, EDB_KEYEXPR 1022 and ERDD_DATATYPE 1122. I should check each enum definition before substituting. A mismatch would quietly change behaviour: FieldName returning something else, or the datatype error no longer being raised. The same pattern runs through the other DB function files, including DBI_ISANSI, DBOI_ORDERCOUNT, DBOI_EXPRESSION and the VODBCREATE subcodes, and those get the same treatment so the codebase is consistent.

For tests, nothing should change in behaviour. I'd pin down that FieldName returns the correct name for a known position, and "" when VODBFieldInfo fails. OrdCreate with a nil order name or key block should raise an error carrying the same gen and sub codes as before. A failed field put that sets the datatype subcode should still reach DoError("VODBFIELDPUT").